The deterministic random source does not work yet. The wrapper's Range and NextFint always return 0, and ResetSeed does nothing, so every roll made through it, such as weapon damage or the bingo bags, gets the same value every time. Range should return a value from min to max with both ends possible, and NextFint should return a fixed-point value from min to max. ResetSeed should replay the same sequence from the start for the current seed, so simulations can be reproduced.

Right now the generator class only builds its lag table Q: Reset sets the carry C and fills Q from the seed and PHI. Nothing ever draws from Q, and Reset never sets its index I. I'll add a complementary multiply-with-carry step that walks the 4096-entry table with an index I masked by 4095. It computes A*Q[I]+C in a ulong, keeps the high word as the new carry, adds that carry back with a wrap check, and stores 0xfffffffe minus the result. Reset also has to set I to 4095, so the first step lands on index 0 and a reset replays draws exactly. Anything platform-dependent like System.Random is out, because runs have to be reproducible.

On the wrapper, ResetSeed only needs rnd.Reset(). Range takes the modulus over max - min + 1 as uint, which keeps both ends inclusive. The small modulo bias is acceptable here. NextFint scales Range(0, MaxValue) by MaxValue steps, so both min and max can come out. BingoBag.Next depends on Range including its upper bound when it swaps out the last slot. A test should check that calls after ResetSeed repeat the same sequence and that both bounds show up.